In a development build, the telling-time game can run on its dummy questions, with no server reply. Today such a run never reaches the result page. Once the fifth question is answered, result calculation throws, because it reads the difficulty, the planet ID and the coin rewards from the server's question response, and in a dummy run that response does not exist. The game should score a dummy run, post the result and show the result page with the correct accuracy, the same as a server-backed run. That lets developers and automated tests play the whole game end to end.

StartCalculateResult reads sQuestions.data in six places. The difficulty string comes from sQuestions.data.status.difficulty. The planet ID comes from sQuestions.data.planet.id and is passed to calculateGameResult, to wwwPOSTGameResult and to setScore. The result page's coin rewards come from sQuestions.data.coin_rewards. When useDummyQuestion is set, no server reply is ever parsed, so sQuestions is probably null by this point. The coroutine then fails before the result panel is activated, and the game is stuck after the last feedback.

The class already holds the values I need. currentDifficulty is set either from the server response or, in a dummy run, from the one chosen in Start. planetID is this game's own planet. I'll compute diff from currentDifficulty once and reuse it for both the calculation and jr.difficulty, and use planetID in all three calls. I could instead build a fake sQuestions object in the dummy path, but that would invent server data, and coin rewards in particular have no honest dummy value. Coin rewards are the one thing only the server can supply, so I'll pass null when sQuestions is null. setScore and the result page still need a look to confirm they tolerate a null reward list. The POST still goes out in a dummy run. Its callback, and whatever ServerRequest does with no server, should probably be checked so it doesn't throw.

The result page also shows labelWorldRecord.text. In a dummy run the label may never be filled, so whatever code builds the scene for tests should give it an initial "0". A test should open the game in a debug build with useDummyQuestion and a chosen difficulty, and skip the tutorial. It should answer five questions and count the correct feedbacks. Then it should wait for the normal result page and assert that its accuracy label reads right * 20 followed by "%", with no exceptions logged.